Across the data entity classes, the same two jobs go by different names. The read-only guard in setters is AssertIsNOTReadOnly in some classes and CheckReadOnly in others. The XML overrides are SerializeFields/DeserializeFields in some and SerializeTo/DeserializeFrom in others. This makes the hierarchy harder to read and override consistently. We want one name for the guard and one matching pair for XML write and read in every entity, with unchanged behaviour and file format.

In this wiki page class, the Code, Name and Description setters each call AssertIsNOTReadOnly before assigning. The XML pair is SerializeFields and DeserializeFields. Serialize opens a "WikiPage" element, calls the base, then writes Code and Name. Deserialize opens the same element, calls the base, and reads the values back through the setters, so the read-only check also runs on load. Other entities in the project do the same work under CheckReadOnly, SerializeTo and DeserializeFrom. I am settling on EnsureWritable for the guard and Serialize/Deserialize for the XML pair, because neither existing spelling is used everywhere. The base class has to expose these names. Every override and every base call changes together, or the overrides stop compiling. I am not adding a forwarding alias, because that would keep two names alive.

This is a rename only. The element names, the field order, and the rule that each setter checks before assigning all stay as they are. The doc comments here and in sibling classes still refer to DeserializeFields, and they probably need updating so they don't point to a method that no longer exists. I still need to check whether anything outside the entity classes calls the old names directly. A round-trip test that saves a nested wiki page and loads it back should give identical XML, and it should show that a read-only entity still rejects assignment.